The paired step-count homogeneity test (probably HTNelson) fails to reject samples that are clearly related. For example, 1..20 paired with 10x+5 still gives "accept" at alpha 0.05. The statistic and the reject decision should react to a strong one-sided trend, so such pairs are rejected.

The method counts concordant and discordant steps between successive pairs (ns and nr in one branch, nsR and ns in the other). It returns Math.Min of the two counts. Statistic(alf) rejects, returning 0, only when Math.Min(nsR, ns) is strictly greater than Critical(alf, nr). For a perfectly monotone relation, one of the counts stays at zero, so the minimum is zero and can never exceed the critical value. The test then accepts exactly the cases it should reject. The fix is to use Math.Max in both places so the returned statistic and the decision use the same quantity. The strict > comparison and Critical(alf, nr) stay as they are.

I could instead flip the comparison and reject when the minimum is small. That would mean the Critical table is read as a lower-tail bound, which it probably is not, so I keep the upper-tail form. When the two counts are equal, min and max are the same, so that case is unaffected. The comments describing "smaller" need to say "larger". A test should check that the samples 1..20 against 10·x+5 give Statistic(0.05) == 0.